The expression parser can only report the tolerance grade of a "Доп[...]" term, as a number (7 for "h7"). Callers that need the whole tolerance zone, meaning the letters plus the grade, such as a mechanical parameter reporting "H7" when the value does not state one, have no way to read it from the expression. Add a way to get that zone as text, returning empty when there is no tolerance term.

Right now `_kvalitetParser` matches `Доп["` followed by letters and then captures only the digits as `qualitet`. `GetKvalitetFromExpression` turns those digits into an int, or returns -1 when nothing matches. The letter part is matched but thrown away, so nothing can hand back "h7" itself. The mechanical parameter is getting a `Tolerance` property. It reads the zone from the value first ("25H7") and otherwise falls back to the expression, so the parser has to expose that zone.

I'd rather not add a second regex that mostly repeats the first. Instead I'll rename the one pattern to `_toleranceParser` and wrap the letters and digits in a named `tolerance` group. The `qualitet` group stays nested inside it. `GetKvalitetFromExpression` keeps using `qualitet` and behaves as before, while the new `GetToleranceFromExpression` returns the `tolerance` group, or empty. Both treat a null expression as empty. Letter case is kept as written.

Tests should check the following. "Доп[\"h7\"]" gives "h7" and grade 7. An expression with no tolerance term gives empty and -1. Null input does not throw. A multi-letter zone such as "js6" comes back whole.